The player-dependent test suite covers the relic selector but nothing about what an NPC offers to say. The "new conversation" marker over an NPC should appear only when a fresh line is actually available. That means the NPC's affection is high enough, any lines it must follow have been seen, and the player's stats meet the line's requirement. A line that is always open should never count as news. A regression here either hides new content from players or nags them with a marker that leads nowhere, so this behaviour needs an end-to-end test.

Today this test class only exercises the relic selector. Its shared setup builds a `PickupConfig` with just `PriceCanvas` and `ProgressUI`, then registers the prefab and effects configs. An `NPCPickup` is a pickup too. It probably pulls its bark UI and its "new conversation" icon from the same `PickupConfig`. So before an NPC can be brought up in a test, the shared setup has to supply a `StandardBarkUI` for `BarkUI` and a plain GameObject for `NewConversationIcon`. I'd rather extend the one helper than build a second pickup config for NPCs. That keeps every pickup test on the same layout as the real prefabs.

The behaviour I want to pin down is how `NPCManager` decides whether an NPC has something new to say. It depends on several inputs at once: the relationship value, the player's dialogue history, and a stat check against the live player. A unit test on any single condition wouldn't catch a wrong combination. So I'll drive the real manager, a real `NPCPickup` and a real `DialogueConfig`, and read the outcome from the icon's active state. The icon is instantiated under the NPC body, so I expect to find it as "New(Clone)".

`DialogueCondition` has a long positional constructor. I'll wrap it in a small local helper that exposes only the fields this test varies: id, required affection, persistence, the lines that must already have been seen, and whether the line wants a hurt player. The hurt variant checks Health with LessThan at 0.5, and the helper leaves every other field empty or neutral. I'll set up three lines. Line 1 needs affection 5. Line 2 needs line 1 seen plus the health check. Line 3 is persistent and open at 0. The sequence then reads naturally. At affection 0 only the persistent line is open, and the icon must stay off. Raising affection to 5 must turn it on. Writing line 1 into `dialogueHistory` through `SaveUtilities.AddPermKeyAndFlush` must turn it off again, because line 2 still waits on health. Dropping the player from 100 to 40 health must turn it back on.

NPCs are tracked per room, and `POBSceneManager.currentRoomName` is a private static field. Loading a real scene just to set it is far heavier than this test needs. Instead I'll set it by reflection to "Camp" and restore the old value in `finally`. The body starts inactive, so enabling it after the relationship exists triggers registration in a known order. After each change I call `ForceReloadFromCurrentSlot` so the manager re-evaluates from saved state rather than relying on some event I might not trigger.

Persistence is the risky part. Relationship and history land in save data, so the whole test runs inside `DialogueTests.InFreshDataFolder` to keep it from leaking into other tests or the developer's saves. Cleanup also has to destroy the manager and clear the `Current` instance of `DialogueConfig`, `PickupConfig`, `POBPrefabConfig` and `EffectsConfig`. The relic test does this through `Unload`. Here I'll null each `ConfigInitSingleton<>.Current` directly through the generic type, and whether `Unload` would serve equally well still needs a look.

Edge cases worth keeping in mind: the initial assertion reads the icon without a reload, which checks the state set at registration. The health drop relies on `DecreaseCurrent` being seen by the condition check on the next reload. If the manager cached the player's stats, this step would expose that.